In the payout chute, a coin whose artwork isn't available when its visual is first created stays drawn without its disc and face for as long as it is on screen, even after the look becomes available. Coins should pick up their proper appearance once the look exists, so payouts never show blank coins.

The coin visual's constructor takes a look that may be null, and the visual is then kept in _visuals for the coin and reused on every layout pass. Reuse only repositions it with SetLeft and related calls, so if LookFor(coin) returned nothing at creation time, probably because the artwork was still loading, the two Image children at index 0 and 1 never get a Disc or Face source. Discarding and recreating the visual would work, but it would churn the Children collection and lose state such as Angle and hit-testability. Patching the existing visual in place is cheaper.

I'll have the visual remember whether it got a look and expose a method that assigns the disc and face sources to the existing images. In the update loop, an existing visual without a look asks LookFor again and applies the result if one comes back. A visual that already has a look is left alone, so repeated passes don't keep reassigning sources. A test should create a coin with no look available, make the look available, run an update, and check that both images now have sources and that the same visual instance is still in use.